Several search forms in the client modules set up their grid columns with alignment, format and price-right options written as `ExControls.AlignmentMethod`, `ExControls.GlobalFormatType` and `ExControls.PriceGrantType`. That short name depends on how the compiler resolves `ExControls` from inside `EVMETOR.FOOD.Client.Modules` and from each file's using directives. That makes the forms brittle, and they can fail to build when imports or namespaces shift. These references should resolve to the intended shared control types without ambiguity. Unneeded imports should be dropped, and each form should keep the same columns, formatting and price-right behaviour it has today.

The setup code clears nothing here but calls `this.dgvSearch.Add` for each column. The value columns (`stock_qty`, `stock_amt`, `notax_amt`, `stock_diff`, `stock_sale`) pass an alignment, a sum flag, a format type and, for the money columns, a `PriceGrantType` of Cost, Profit or Amount. All of these enum references start with the bare identifier `ExControls`. Inside `namespace EVMETOR.FOOD.Client.Modules`, the compiler resolves that name by walking outward through the enclosing namespaces and the file's using directives. The file also carries `using EVMETOR.FOOD.Client.Reports`. Which `ExControls` wins therefore depends on what those namespaces and imports contain. Probably something along that path now brings in, or could bring in, a competing `ExControls`. That makes the binding ambiguous or wrong. I would still check this across the project rather than assume it.

The fix I want is to spell the root out as `EVMETOR.ExControls.…` at every use. Fully qualifying removes the lookup question entirely. I could add a using alias or rely on the `EVMETOR.Renbenor.ExControls` import that other files already have. But an alias adds a name that has to be kept consistent across many forms. A using directive also imports types, not a nested namespace name, so it would not settle which `ExControls` the prefix means. I also want to drop `using EVMETOR.FOOD.Client.Reports` here. It looks unused in this form and only widens name lookup. The same treatment applies to the other module forms that use the same pattern, along with their stray imports such as the report, BLL and model namespaces they do not use.

The edge cases concern what must not change. The enum member names differ between forms: `Right`, `RightAlignment`, `right`, `RIGHT`, and `FormatType3`, `AmountFormatType`, `COMMON`, `AmtNo4`, and so on. I keep each one exactly as written and change only the prefix. Column keys, captions, widths, the sum flag and the price grant per column all stay as they are. `base.SetDataGridViewColumns(this.dgvSearch, this.Name, 1)` is untouched, so saved column layouts keyed by the form name keep working. Paging settings in the other forms are untouched too.

A test should pin down that the client project compiles cleanly with these forms. It should also confirm that after setup each grid has the same column list, alignments, format types and price grant types as before. In particular, `stock_amt` and `notax_amt` must stay gated by Cost, `stock_diff` by Profit and `stock_sale` by Amount.